In UIGame14ChatEmotionItem, the two public methods that assign an emoji to a chat emotion item are called `efc` and `zny`, and their parameters are `a`/`b` and `lyn`/`lyo`. Nobody can tell from these names what the methods do. Both need clear, descriptive names so the chat page and the tests read plainly. Behaviour must not change.

Each method takes a FenbeNex.ChatEmojItem and a Sprite array. It looks for the first sprite whose name exactly equals item.mEmojName. The doc comment says that when nothing matches, the image keeps its previous sprite while mSpriteName still takes the new name. That behaviour stays as it is, so this is a naming-only pass. The page's setup loop calls `efc` and passes mEmojItems[i] and mEmotionSprites. A test calls `zny` with an unknown name and an empty sprite array. I'll name the first `SetEmoji`, which the page uses at setup, and the second `ApplyEmoji`. I'll rename the parameters to `item` and `sprites` in both. The bodies look very alike, but merging them into one method is a separate decision I'm not making here. Keeping two names means both callers can be updated one-to-one.

Every call site has to move to the new names: the page's setup loop and the test. There may be other callers of `efc` or `zny` elsewhere that the compiler will catch, and I still need to look for them. The existing test should keep passing unchanged apart from the call. After `ApplyEmoji` runs with "wink" and no sprites, the image still shows "smile" and a click appends "wink" to the input text.